The repository server code is hard to read and review. Local variables in methods such as getFolderProperties, getFolderSize, getItemDisplayName, isInRecycleBin and the lock and copy helpers have meaningless names like text1, flag, num1, num2, collection2 and obj2. Some methods also store a value in a temporary only to return it on the next line. We want descriptive names that say what each variable holds, and no needless temporaries, so the recursion over folders and the recycle-bin handling can be followed and reviewed. Behaviour must not change at all.

Today these methods work correctly but read badly. getFolderProperties reads the collection's folder path into text1. If the path does not contain RECYCLE_BIN_FOLDER, it fetches the collection and loops over its sub-collections through collection2. For each one it checks access, recurses, and if both succeed it increments the folder count. It returns flag, which is true when the path is outside the recycle bin and false otherwise. getFolderSize keeps a running total in num1, adds each item's TotalSize property and the recursive size of each sub-collection, then copies num1 into num2 and returns num2. getItemDisplayName uses flag for "in recycle bin" and text3 or text2 for the display string, trimming 13 characters when the item is in the bin. isInRecycleBin sets an int num1 to 0 or 1 and then turns it into flag1.

Nothing here is broken. The problem is that a reader has to trace each slot to learn its meaning. So the work is renaming, plus a few small simplifications where the code only returns a value. The names should describe the role: folderPath, subCollection, totalSize, inRecycleBin, displayReference, name, result, found, referenceString, element, and folderPath again for the string pulled from map1 in the loaded-references loop. In the profile-update block, obj3 holds whatever profile2 stores under archString and gets copied into profile3. I plan to call it minorVersion, but that is a guess from context and I should confirm it against how profile2 is built. The other changed files follow the same naming style, for example sourceFolderReference, targetPath and moveFailed.

I will keep the control flow exactly as it is, even where it is clumsy. The int step in isInRecycleBin, comparisons like "!= false" and "== false", and the single exit through result could all be tidied further. But each extra rewrite is a chance to change behaviour, and this work promises none. The exception is where a local exists only to be returned. In isItemLocked, the lock-user lookup that follows it, and isOwner, the temporary disappears and the expression is returned directly. That is an exact equivalent. The same pattern appears in the stubbed addNote, copy and createFolder methods elsewhere.

There are edge cases to watch for a pure rename. No new name may shadow an existing local, field or parameter in the same scope. folderPath is reused in two different methods, and subFolderReference must not clash with the folderReference parameter of getFolderSize. In getItemDisplayName, inRecycleBin is assigned in both the try and the catch, so the declaration has to stay outside the try. The name local there is declared outside the try and set to null, and only the catch uses it. Recursion and the 13-character substring stay untouched, so display names stay the same. An item name shorter than 13 characters in the bin would still throw, just as it does today. That is out of scope for a rename.

Other files in the server get the same treatment in parallel, so the naming should stay consistent across them. The attributes such as JavaThrownExceptions must remain as they are.

No new tests are strictly required. The existing behaviour is what a test should pin down. Folder counts and sizes should still come out the same for a nested folder tree. Recycle-bin paths should still return false and zero. Display names for items in the bin should keep the trailing 13 characters trimmed as before, and those out of the bin should stay untrimmed. isInRecycleBin should still return false for a null collection reference or a null path. A clean compile already catches most mistakes here, and running the existing repository tests confirms the rest.